The test helper that writes .gri/.dat data sets only produces regular rectangular grids. Because of that, the nearest-point quadtree is never tested on curvilinear geometry. That is the case where rows bend across split points and where aliasing bugs in the bounds and index ranges can hide. The helper should be able to write a grid with per-point x offsets, and existing callers should work unchanged.

Today Write places point (i, j) at exactly i * spacingX and j * spacingY with z fixed at 0. Every grid it produces is a perfect rectangle. The quadtree's widening step, which handles rows or columns crossing p2, therefore never actually runs. Mutation of shared Vector3f or Vector2i instances inside the boundary and child construction also goes unnoticed. I am adding an optional Func<int, int, float> shiftX that defaults to null and is added to the x coordinate when given. Existing tests keep compiling and produce byte-identical files. A full per-point position callback would be more general, but a single x offset is enough to bend rows, and it keeps the signature small.

The quadtree test should pass a shift that is zero at row 0, such as a sine of j. That keeps GetPos(0) at x = 0, which the test can assert. The out-of-range probe must move further left than the largest shift so that it still returns -1. The comparison against brute-force search is then meaningful. It will probably expose the aliasing in m_boundaryMin/m_boundaryMax and in the child index vectors, and those need copying.